The bedroom scene that is built in code does not behave the way the game's scripts expect. The shelf objects are named "Top Shelf" and "Bottom Shelf", with spaces, but other code probably looks them up as "TopShelf" and "BottomShelf". The camera is also created as a perspective camera, and its reposition component runs setup before the camera is fully configured. The built scene should match the names the scripts use, use an orthographic camera, and have the camera's components start only once it is ready.

Build currently creates "Main Camera" active. It adds a Camera with default settings, which means perspective, and then adds BedroomRepositionScreen. Because the object is already active, that component's Awake, and possibly its OnEnable, run as soon as it is added. That happens before mainCamera is assigned in the same statement. If the reposition logic reads mainCamera or the camera size on startup, it sees null or a perspective camera. The bedroom is a flat 2D layout with positions like the radio at (-9, 4), so an orthographic camera is the natural fit. Sizing from orthographicSize only makes sense if orthographic is set.

I'll deactivate the camera object first, set orthographic when I add the Camera, assign mainCamera, and then reactivate it. That way Awake and OnEnable run with the fields already wired. An alternative is to add the component last, but its Awake would still fire before the field assignment. Toggling active is the simplest fix.

The shelf names change to "TopShelf" and "BottomShelf". Those are probably what BedroomShelfManager or the drag logic compare against by name. I need to check which code matches shelf names and confirm the spelling matches exactly, and update the class summary too. A test should build the scene and assert three things: the shelves can be found by the new names, the camera is orthographic, and BedroomRepositionScreen.mainCamera is set by the time its startup code runs.